The main form's menu separators still carry the designer's default names, toolStripSeparator1 through toolStripSeparator5, while every other menu item follows the underscore-prefixed, purpose-based naming used across the form (_openMenu, _printMenu and so on). When reading or editing the menu code it is unclear which separator sits where, and the mismatch makes the designer code harder to maintain. Each separator in the File, New and Help menus should get a meaningful name that says which item it follows, consistent with the rest of the form, with the menus looking and behaving exactly as before.

The form declares five ToolStripSeparator fields with generic names: toolStripSeparator1, 2 and 3 in the File menu, toolStripSeparator4 in the New submenu, and toolStripSeparator5 in the Help menu. Each is constructed in the component initialisation, inserted into its menu's DropDownItems via AddRange, given a Name equal to its field name, and passed to resources.ApplyResources with that same name as the resource key. Every other field near them uses the underscore-prefixed camel-case style that describes what the item is, so the separators stand out and tell the reader nothing about their position.

I will name each separator after the item it follows, since that is how I find it when reading the AddRange lists. In the File menu the first comes after _openMenu, the second after _importMenu, the third after _printPreviewMenu; calling that last one _printSeparator reads better than tying it to the preview item, because it closes off the print pair before _exitMenu. The New submenu separator follows _newEvaluationMenu, and the Help separator follows _referenceMenu. That gives _openSeparator, _importSeparator, _printSeparator, _newEvaluationSeparator and _referenceSeparator. Naming them after the item they precede was the other choice, but "after" matches how the groups are laid out.

The rename has to be applied consistently everywhere each field appears: the field declaration, the construction, the AddRange entry, the designer comment header, the Name string, and the ApplyResources key. The order in each AddRange array stays the same, so the menus keep the same grouping; only the identifiers change. Keeping the Name property equal to the field name matters because the designer relies on that pairing when it reloads the form.

The edge I need to watch is the resource key. ApplyResources looks up entries prefixed by the key it is given, so once the key becomes, say, "_openSeparator", any entries stored under "toolStripSeparator1" in the form's resource file will no longer be picked up. For a separator those entries are probably just size or similar layout values, and a separator would likely still render without them, but I should still look at the resource file and any localised satellite resource files and rename those keys to match so nothing is silently dropped. I also need to check that no other code in the project refers to the old field names; they are private, so any references would have to be within this form class, and a build will catch any I miss.

I considered leaving the fields alone and only adding comments, but comments drift and the designer regenerates its headers from field names anyway, so renaming the fields is the change that sticks. Renaming through the designer's property grid would do the same edits, including the resource keys, and is a reasonable way to apply it; the outcome in code should be identical.

For verification there is no logic to unit test, so the check is that the project compiles, the designer opens the form without errors, and each menu shows its separators in the same places: between Open and Refresh, between Import and Print, between Print Preview and Exit, between New Evaluation and New Keys, and between Reference and About. If localised resources exist, a quick look under another culture confirms the renamed keys still resolve.